Several fragments still cast MainAct to Activity or MainActivity before calling FindViewById or RunOnUiThread on it. Those casts add noise and make it look as if MainAct's type cannot be trusted. The calls should use MainAct directly, with behaviour unchanged.

In this fragment, OnCreateView makes the layoutTitle RelativeLayout visible through ((Activity)MainAct).FindViewById, and the background work pushes its UI update back through ((Activity)MainAct).RunOnUiThread. Elsewhere in the same method, MainAct.IsDeviceOnline() is already called without a cast. That suggests MainAct is probably already typed as the main activity, so the cast adds nothing. The same pattern appears in the other fragments, and a few of them cast to MainActivity instead. One also wraps v.FindViewById<Spinner> in a redundant (Spinner) cast.

I am removing the casts rather than adding a helper on the base fragment. The calls are plain Activity members, so a wrapper would only add indirection. This depends on MainAct's declared type exposing FindViewById and RunOnUiThread. I still need to check that the declaration really is MainActivity or an Activity subclass, otherwise the build fails. Since runtime behaviour does not change, a successful build is the main check. After that, a quick look is enough: the title bar still shows, and the tournament lists still fill in on the UI thread.